The GuiWay rule-set processor code no longer resolves the kind type names cleanly. Names like TreeKind and OnlyKind need to bind unambiguously to the Ralvivia data model types so the project builds and the intended kinds are used.

The GuiWay file imports Norrizo.Tools.Common.TreeTools alongside Norrizo.Ralvivia.Data. It already pins Kind and Icon with aliases, which points to existing name clashes between namespaces. It probably also refers to TreeKind and OnlyKind. If TreeTools, or another imported namespace, exposes types with those names, the references become ambiguous or bind to the wrong type. I still need to confirm which namespace is the source of the clash.

My fix is to drop the TreeTools import and alias OnlyKind and TreeKind to Norrizo.Ralvivia.Data, following the Kind and Icon aliases already in the file. Other files get the same kind of aliases, so the approach stays consistent. Before removing the import, I must check that nothing else in this file depends on TreeTools, since a remaining use would break the build. A compile of the project is the main check. A rule-set processing test that goes through GuiWay would confirm that it still handles tree and only kinds as before.